Two database methods in this business class open a connection by hand and run a command directly. Today, if the command throws, the connection is never closed. The exception escapes and the connection stays open. These are the Delete path and the general ExecuteNonQuery helper. A failing statement should still release its connection, so that repeated errors do not exhaust the pool or leave sessions dangling.

In Delete, the code logs deleteCommand, then calls tstDbConnection.Open, then deleteCommand.ExecuteNonQuery, then tstDbConnection.Close, with nothing in between to catch an exception. The comments even admit the gap: one says Close is skipped on a throw, and the other says the connection stays open. The ExecuteNonQuery helper follows the same straight-line pattern on command.Connection. I want Close to run on every path, and a try/finally gives me that while still letting the exception propagate to the caller. A try/catch would swallow or rethrow the error for no gain, and a using block on the connection would dispose tstDbConnection, which is probably a shared field used elsewhere in the class.

In Delete, I keep Open outside the try. If Open itself fails, there is nothing to close. In the helper, I put Open inside the try. Close on a connection that never opened should be harmless, and the helper builds its own command, so I also dispose that command in the finally. I rewrite both comments to say the connection is closed even on failure. A test should make ExecuteNonQuery throw, for example with invalid SQL or a constraint violation, and then check that the connection's State is Closed and that the original exception still reaches the caller.